The wok test for a Wok recipe still asserts that no wok exists while the recipe is at its first step, and names that rule in its title. The intent is now only that a wok exists once the recipe reaches its cooking step and then follows the stages. The test should stop pinning down behaviour before that step.

The test now progresses a Wok recipe to Step1/Stage1 and asserts that the WokSystem's transform has no children. Only after that does it advance to Step2/Stage1 and check that a WokComponent in Raw state appears. That first assertion ties the test to the idea that the wok is created exactly when the recipe leaves its first step. The title, TheWokIsMadeOnceTheRecipeLeavesItsFirstStepAndFollowsItsStages, says the same. What we want to specify is narrower: at the cooking step a wok exists and tracks the stages. Whether anything is instantiated before that is not something this test should fix.

I'll drop the Step1 progress call and the zero-children check, and rename the test to TheWokIsMadeForTheRecipesCookingStepAndFollowsItsStages. I'm keeping the Step2 progression and the checks that follow: a wok is found and starts Raw. The Compose setup with the curry prefab stays as it is. No production code needs to change for this.